The integration tests for the broadcast server write the service's registry values and the mono-service lock path by hand, in several places. The port number appears both as a constant and again as a literal inside the registry XML. The ServerURL XML fragment is spelled out in full in more than one test. The lock file path is rebuilt by string concatenation three times. This duplication makes the tests fragile: changing the port or the value format means editing several strings that can silently drift apart. Tidy the test fixture so each of these facts is stated once, with test behaviour unchanged.

The fixture has a `Port` constant set to 47501, and separately a `PortValue` string constant that hardcodes "47501" inside the registry XML. Nothing ties the two together. If someone changes `Port`, the tests will send datagrams to one port while the service listens on another. There is also a `LocalUrl` constant that holds a complete ServerURL XML element. Meanwhile `AnswersEmptyUrlWhenItCannotServe` builds the same element shape inline around its `url` parameter, so the XML format for that value is written out twice.

For the port, I want `PortValue` built from `Port`. A C# const cannot concatenate an int, so it becomes a `static readonly string`. That is fine because it is only used at runtime, when the `Start` argument is built, never in an attribute. `TestAddress` stays const because it is used inside `InlineData`.

For the URL, I could keep `LocalUrl` and add a second inline form. It is cleaner to add a small static helper that wraps any URL in the ServerURL value element. Both tests then call it: `StartsAnswersClientsOnlyAndStops` passes the literal local URL, and the theory passes its `url` parameter. After that, `LocalUrl` has no users and goes away. I keep the URL literal at the call site rather than in a constant. It reads clearly next to the assertion that expects the ":8080/update" suffix, and it matches the `InlineData` style.

In `Start`, the lock file path appears as `dir + "/lock"` in the mono-service argument, in the `WaitFor` predicate, and in the pid read. I'll compute it once with `Path.Combine(dir, "lock")` and reuse that variable. The mono-service argument keeps its shape: "-l:" followed by the path, then a space, then the quoted exe. The lock path is still unquoted. That matches the existing behaviour, and `dir` comes from a temp path plus a random file name, so it probably has no spaces in practice. I won't change that here.

No production code changes. The tests themselves are the check. Both `StartsAnswersClientsOnlyAndStops` and every case of the theory should still start the service and see "Waiting to receive datagrams..." in the log. They should still get the same replies, now with the port value derived from `Port`. I should look for other uses of `LocalUrl` or hardcoded lock paths elsewhere in the file before removing the constant.